B builds its own path into the add-in's settings folder and reads the file directly, duplicating a lookup that already exists elsewhere in the class for named settings files. If that lookup's behavior differs, B and its callers can disagree about what a setting holds. B should read settings the same way the existing reader does.

Right now B combines PIC.get_path_app(true) with name, hands the full path to PIC.le_arq_dat, and falls back to an empty list when that returns null. It then pads from defaults starting at values.Count up to defaults.Count, so the result always has at least as many items as defaults. The class already has g(name) for reading a named settings file. Building the path inline in B means two places encode where and how settings are read. If g adds caching, a different folder or some normalisation, B silently drifts from it. So I route B through g(name) and keep the null-coalescing and the padding loop unchanged. I also reword the summary so it says B reads through g.

I still need to confirm that g returns null for a missing file rather than throwing, and that it resolves to the same folder. Otherwise B's "no file yet" behavior changes. A test should cover three cases. With no file, B returns exactly defaults. With a shorter file, the file's lines come first, followed by the remaining defaults. With a longer file, B returns every line of the file untouched.